The size-animation property group in Manage_PropertyList still types its selected objects as PPGLIB_Managed.ObjDefine. The rest of the group classes now use the project's own ObjDefine. It should match them, so its overridden IsNeedSet and multi-select loop work with the same object type.

Today the size-animation group walks ObjDef.MultiSelectObjects as PPGLIB_Managed.ObjDefine. Its IsNeedSet override also takes a PPGLIB_Managed.ObjDefine and passes it to sizeAnimationGroupElement.GetValue. The rotation-animation group is being moved over to Manage_PropertyList.ObjDefine in the same way. The newer groups (ShapeFillColor, Visible) live in this namespace, derive from PropertyElementGroup_Advanced and still import PPGLIB_Managed. So the base IsNeedSet signature is probably also changing to the project's ObjDefine. If so, this override no longer matches it and has to follow, and the foreach variable has to follow too.

I'll write the fully qualified Manage_PropertyList.ObjDefine rather than a bare ObjDefine. While PPGLIB_Managed might still be imported in this file, a bare name could be ambiguous. I'll also check that MultiSelectObjects and GetValue accept the project type. The build is the main test, along with a multi-selection where only some objects need their size-animation tag set.